When a command is created with a completion callback, its disposable parameters are disposed right away in the constructor. The command then runs with objects that are already disposed. Disposal should wait until the command has finished, so the parameters stay usable while it executes.

The constructor overload that takes a callback stores it and then loops over this.parameters, disposing every IDisposable before calling GC.SuppressFinalize. The command has not run at that point, so any stream or similar object passed as a parameter is dead before the execution path touches it. The comment even says the overload disposes its parameters, so the intent was ownership. The timing is simply wrong.

I'll move the loop into the finally block of the completion path, after completionEvent.Set(). That way it runs even if the callback throws. I'll guard it with callback != null so only instances built through this overload dispose their parameters. Other constructors probably leave ownership with the caller, and I don't want to change that. The SuppressFinalize call stays in the constructor, and its comment needs rewording. Because disposal follows Set(), a waiter might briefly see parameters not yet disposed. A test should check that parameters are still usable during execution, are disposed after completion even when the callback throws, and are left alone when no callback is given.